The row-slide methods in CoverManager, MakeRowMoveLeft and MakeRowMoveRight, track how far the current tile has travelled with a local counter simply called `temp`. That name says nothing about what the counter means, even though the summary comment above the left-move method has to explain it. Meanwhile the column logic in TutorialManager is being brought onto the same wording. I want the counter in both row methods, and in the comment that describes it, to carry a name that states its purpose and matches the other managers. Gameplay behaviour must stay exactly as it is today.

MakeRowMoveLeft walks the row from index 0 up to `allTiles.Length - 1` (exclusive). Each time a movable tile at i+1 slides into a replaceable cell at i, it calls MoveTileFromTo, passes the counter to UpdateStartEndPositionOfLeftMoveRow, and increments the counter. When the slide chain ends, it stores `allMovableTileObjects[i + temp]` into `cacheAllMovableTileObjects[i]` and resets the counter to zero. The chain ends at i == 0, or in the other branches that decide the tile has landed. The merge branch follows the same pattern: merge, update positions, increment, cache from i plus the counter, reset. MakeRowMoveRight mirrors all of this. It scans from the last index down to 1, uses UpdateStartEndPositionOfRightMoveRow, and subtracts the counter from i.

So the counter is how many cells the current object has moved during this pass. The live object for landing cell i therefore sits at i+count on a left move and at i−count on a right move. Calling it `temp` hides that. The doc comment above MakeRowMoveLeft exists mostly to explain the bad name. TutorialManager's up-move column code is moving from `someNotMoveTileNumber` to `step`, so I am using `step` here as well. The same concept then reads the same way in every manager, and the comment can simply state that the live slot is i+step.

I am keeping this a pure rename rather than pulling the counter logic into a shared helper. The left and right methods are near copies and could be folded together, and a helper would be tempting. But that would change control flow in code whose cache bookkeeping is subtle, and the aim here is readability with zero behavioural risk. The merge branch's `step == 1` case writes `cacheAllMovableTileObjects[i]` twice, and the first write is immediately overwritten. That is odd, but the end result is the same as the else branch. Tidying it belongs in a separate change, so I am carrying it over with only the name updated.

Every occurrence in both methods has to change together. That covers the declaration, the arguments to the Update…Row calls, the increments, the `== 1` comparison, every index expression, and every reset, plus the summary comment. If I miss one, the compiler probably catches it, because `temp` will no longer be declared as a local. That holds only if the class has no field or property called `temp` that a leftover reference could silently bind to, so I need to check CoverManager for one. I also need to confirm nothing in the class is already named `step`, so the new local does not shadow a member. The lines after the `else` branches, which are cut off here, may also touch the counter and need the same treatment.

The right-move method has no summary comment that mentions the counter. I will leave its comments alone unless something further down refers to `temp` in text.

Since nothing should behave differently, a test should pin down current results rather than new ones. For a left slide and a right slide, it should check the final tile numbers, the start and end positions passed to the Update…Row methods, and which object lands in each `cacheAllMovableTileObjects` slot. One case should have a gap the tile slides across, and another should have two adjacent 1s that merge. Both the i == 0 boundary and the last-index boundary should be covered. Running the same assertions before and after the rename confirms the rename changes nothing.